In the golf swipe code, several local variables and parameters have names that say nothing or mislead. Examples are a PascalCase local in `strickBall`, a turn angle called `x`, and a bottom-left corner called `drawPlaneTopBottom`. A reader has to work back from the arithmetic to learn what each one holds. These names should describe their contents so the shot logic is easier to read and maintain, with no change in behaviour.

In `strickBall`, the swipe difference is stored in `GestureVector`. That is PascalCase, which reads like a type rather than a local. The yaw offset built from `Mathf.Atan` of the swipe's x over y is stored in `x`. That is confusing because the same expression also reads `GestureVector.x`. I'll rename these to `gestureVector` and `turnDegree`. The renamed angle is still added to `rotationOnY` in `Quaternion.Euler`.

This is a pure rename, so every use in the method has to follow: the `gestureScale` division, the Atan call, and the rotation. The same cleanup is worth doing in the other swipe and UI code. `tmpLength` really holds the maximum length. `i` holds the rounded timer value. `pauseButtonRect` is a size, not a rect. `drawPlaneTopBottom` is the bottom-left corner. `hor` and `tDistFactor` both hold the aim distance, and `newVelocity0` holds the clamped velocity. I'm renaming instead of restructuring, because the thresholds and formulas are tuned and shouldn't change. Nothing should need a new test. Existing shot behaviour should stay identical, which the compile and a quick swipe check should confirm. I still need to search the project for any other references to the renamed fields.